Giving a territory name with numeric X/Z coordinates on the command line never reaches the position-handling code. Five-part commands get the "skid not safe in sea" warning instead. The coordinate form should be handled, and the skid warning should appear only for the command shape it is meant for.

The territory branch only runs when cmdValues.Length <= 5. Inside it, the first check is Length == 5, which shows skidNotSafeInSeaWithLW and returns. The coordinate branch further down requires Length == 8 together with cutValeur2_isINT and cutValeur3_isINT. Eight can never pass the outer bound, so that branch is dead. Even with the right count, the skid check would take five-part input first. The counts are simply wrong. I'll move the skid warning to three parts and the coordinate case to five, which fits the existing outer bound. I'm not raising the bound to eight, because that would let longer input through with no handling. I still need to confirm that the sector/tower branch between the two checks doesn't also expect three parts. If it does, the skid check would shadow it.

The other program has the same unreachable == 8 check on its coordinate path, so it needs the same change to five. Tests should cover three things. A five-part command with numeric X and Z must reach the coordinate handling and respect the range check on cutValeurX2/cutValeurX3. A three-part command must still give the skid message. Five parts with a non-numeric coordinate must not take the coordinate path.